Opening any of the style dialogs (default, plot chart, line chart, mask, ruler) through its parameterless constructor, with no layer window attached, should let the dialog load and let the user edit its own style, such as toggling a transparent-colour checkbox, without failing. Today it does not work reliably.

The new theory creates each style dialog with Activator.CreateInstance, so it calls the parameterless constructor and no layer window is passed in. It shows the dialog and then ticks a transparency checkbox. For the ruler that box is checkBoxSubTickColorTransparent, and for the other four it is checkBoxFillColorTransparent. The test exists because these dialogs probably rely on an owning layer window in their Load handler or in their checkbox change handlers, for example to read the current style or push an update back. Without that window they probably hit a null reference. I still need to check each form's constructor, its Load code and its CheckedChanged code to confirm this.

I would rather fix the dialogs than make the test build a dummy layer window. A dialog that works on a style it owns is useful by itself, for example when editing defaults. So every place that touches the layer window has to be guarded, or the dialog has to fall back to a style it holds locally. The test should pin down that loading and editing complete for all five types. Disposing the dialog through the using block also has to run cleanly.